The test Enemies_MoveAsTheirAi_BossStartsItsAct_TouchingCostsALife is unreliable: other enemies on the stage can reach the ship while the chaser is being observed, muddying whether the chaser moves as its AI and whether touching it is what costs a life. It should isolate the chaser.

Right now the test starts the game, taps UiMainDebug.PushNoDeathEnemy and calls StageMgr.I.DisableStageBomb before spawning a ZakoMove chaser at (15, 20, 0) and waiting 3. The first comment says the weapons lying on the stage shoot too, and the second that the bomb's blast would kill the chaser. Both steps keep the chaser alive. Neither keeps the rest of the stage's enemies away from the ship, though. Any of them can touch the ship or otherwise interfere, so a lost life or a displaced ship can't be pinned on the chaser.

Other tests probably already use a QuietStage helper for this, so I'll call it first and leave the existing two steps in place. Those steps cover a different concern, the chaser's own survival, and I'll reword their comments to say that. I still need to check that QuietStage doesn't undo the no-death toggle or the bomb disable, and that it doesn't remove enemies spawned after it runs. The test should still pin down that the chaser moves from its start toward the ship and that contact with it is what costs exactly one life.